Opening context help on a form with no control in focus crashes with a null reference error, both from the help key path and from the help context menu. Help should do nothing quietly in that case, and this should hold on every form that has the same help lookup.

Right now both the help handler and JALVOTIXHelp_ContextMenu start by testing ActiveControl.Tag or ActiveControl.Parent.Tag. When nothing has focus, ActiveControl is null, so that first test throws before any tag logic runs. The fix I want is to check that ActiveControl is not null before that test. A null active control then skips the whole tag block and the lookup string keeps its empty default. The comment in the first handler, which covers named controls and parent tags, stays correct because that logic does not change.

I am not adding an early return. Each method probably uses its lookup string after the if block, so keeping the check inside the condition leaves that later behaviour unchanged. A null Parent could still throw, but I am not handling that here. Many other forms copy this same condition and need the same guard. A test should raise both help paths with no control in focus and assert that nothing throws.